Several local variables in the Aktionen component code have names that say nothing, or the wrong thing, about what they hold. Examples are a one-letter `x` for an HTTP response, `startbo` for the result of a postal-code lookup, and `Extensions`, a capitalised plural, for a single trimmed file extension. Related code has misspelled names too. Please rename these so each name says what it holds and follows usual C# local-variable style. Nothing else should change: behaviour, messages and return values stay exactly as they are now.

Right now the extension loop splits `Aktion.AllowedExtensions` on commas. It trims each element, prepends a dot if one is missing, and adds the result to `AllowedFileTypes`. The local that holds one element is called `Extensions`. That reads like a collection and looks like a property because of the capital letter. In the postal-code handler, the tuple from `GetOrtByPlz` is stored as `startbo`. That name is unclear and has nothing to do with a place lookup. `OnAnmeldenHandler` stores the result of `WriteInfoTagAsync` in `x`. None of these names helps a reader, and each one makes the code harder to review than it needs to be.

I'll give each a plain descriptive name: `trimmedFileExtension`, `ortResponse` and `response`. I'm leaving the logic alone on purpose. I could switch the tuple to a deconstruction with named elements, or tidy the `input as string` checks, but that changes the structure and widens the review. This task is naming only, so `Item1`/`Item2` access stays. So do the status-code checks, the German alert text and the boolean return value. Each rename has to reach every use inside its own scope. For the tuple that is both `Item1` and `Item2` plus the assignment to `Ort`. For the response it is the condition and the return statement.

The same cleanup runs across other files. For example, an injected `FontAwesomeIconClasses` property in `TeilnehmerModul` spelled `fontAwaesome` becomes `fontawesome`, and every reference has to follow. These are all locals or private members, so no public API changes. A successful build is the main check. The existing behaviour tests should still pass unchanged. In particular they should show that extensions without a leading dot still get one, that a failed registration write still returns false after the alert, and that a successful PLZ lookup still sets `Ort`.